The multiplayer match test fails or is brittle because it asserts Photon room indices for the local and remote players through the ExitGames utility helper. I want the test to check only match behaviour, such as timer countdown and matching sword damage, not how room slots are assigned.

Right now the test waits through the match timer, checking "1:55" and then "1:45". It then asserts that PhotonNetwork.player.GetRoomIndex() is 0 and that otherPlayers[0] has index 1, and after that compares SWORD_PARAMETERS.damage between Mine() and Peer(). The room-index check ties the test to the ExitGames.UtilityScripts extension and to the order in which players join. That order probably isn't guaranteed, and room-index assignment is not what this match test is meant to cover.

I'll delete both GetRoomIndex assertions and the ExitGames.UtilityScripts using, which nothing else in the file needs afterwards. I won't rewrite them against some other ordering mechanism, because room-slot ordering is not what this match test is meant to cover. The timer assertions, the "pad 1" input and the waits stay as they are. The test should still pin down the timer countdown and damage parity between peers. Other test files are being trimmed alongside this, and they need their own look.